The module installer names things after "modal builder" where it means the EF Core model builder. The protected helper is called FindModalBuilderConfigurationMethod and its locals say "efCoreModalBuilderExtension(s)". The helper also returns a list of method names, yet its name is singular. This misleads anyone reading or extending the installer. The naming should match EF Core's ModelBuilder and the plural result, and behavior must not change.

FindModalBuilderConfigurationMethod takes a PackageInfoWithAnalyze. It returns an empty list when package.Analyze is null. Otherwise it filters the analysis contents to those tagged EfCoreDbContext and casts them to EfCoreDbContextAnalyzeModel. For each model it adds "Namespace.Name" for every entry in ModelBuilderExtensionMethods. The calling method uses the result to decide whether the data context gets modified. "Modal" is a plain misspelling of "Model", and the singular "Method" is wrong because the helper collects many names. I'll rename the helper to FindModelBuilderConfigurationMethods and the locals to efCoreModelBuilderExtensions and efCoreModelBuilderExtension. I'm leaving the null check, the Cast, and the string format alone, so the result stays identical. That includes the InvalidCastException the existing comment describes, which stays as it is. I'm doing this alongside similar naming cleanups elsewhere, such as referenceModuleName becoming referenceModulePath in LocalModuleInstaller.

The helper is protected, so subclasses of ModuleInstallerBase may call it by its old name. I still need to search the project for FindModalBuilderConfigurationMethod and update every caller or override. Otherwise the build breaks. I'm not keeping an alias, because the aim is to get rid of the misspelling. No behavior changes, so existing tests should pass once references are updated. A focused test could still check two things: a package with null Analyze gives an empty list, and one EfCoreDbContext content with two extension methods gives both fully qualified names in order.